The monster logic is full of bare numeric codes: movement types passed to animation effects, the buff kind used when a monster eats poison, and the object-type values compared against `m_bType`. Anyone reading or changing the code has to remember what 1, 2, 3 and 6 mean in each place. Constants for most of these already exist elsewhere, and nearby code already uses some of them. The monster code should refer to them by name so its intent is readable. Behaviour must not change.

Right now the monster class builds its movement effect in two places, once in each setup path, with `new AnimationEffect(m_pGameObject, 2, false)`. Later it switches the same effect to a jump by assigning `m_pMove.m_bType = 6`. Poison is applied as `new BuffInfo(1, fTime, fRatio)`. The enemy search and both knock-back paths check `m_bType == 1` or `m_bType == 3` to tell characters and defences apart. The missile setup passes a bare 2 as its movement type. Yet the same file already writes `BuffInfo.HITTED` and `(byte)ObjectType.Defence` by name, so the numeric forms are inconsistent as well as opaque.

The fix is to use what the other classes already provide. Movement types become `AnimationEffect.LINEARINTERPOLATION` and `AnimationEffect.PARABOLA`, and the poison buff becomes `BuffInfo.POSION`, keeping its existing spelling. Object kinds are checked as `(byte)ObjectType.Character` and `(byte)ObjectType.Defence`. The cast to byte matches the existing call to `GetObjectList((byte)ObjectType.Defence, ...)` and the byte type of `m_bType`. I don't want to add new constants or a new enum. Everything I need exists already, and adding more would create a second source of truth.

The risk is getting a mapping wrong, because that would quietly change behaviour. Before I substitute anything I need to confirm in the defining classes that `LINEARINTERPOLATION` is 2, `PARABOLA` is 6 and `POSION` is 1. I also need to confirm that `ObjectType.Character` is 1 and `ObjectType.Defence` is 3. The check in the front-stone enemy search is the subtle one. It fetches the Defence list, then accepts either kind, so both names must map exactly onto the old 1 and 3. The knock-back code casts to `Character` straight after its check, so a wrong value there would mean a bad cast at runtime.

I also have to leave alone the numbers that only look similar. In `pMissileObj.SetUp(this, 1, 2, 0.2f)` only the third argument is a movement type. The 1 before it and `m_wEffectRefID = 2` after it mean other things, and I won't guess names for them. The speed values of 0.5f and 0.2f and the buff durations stay as they are. Nothing outside this file needs to change, since I'm only referencing existing members.

Since this is meant to be a pure rename, the best check is behavioural equivalence. Monsters should still move in a straight line in normal setup and arc when they jump. A monster that eats poison should still get the same buff, unless it is a king type. Its attack should still pick up a character or defence standing in front. A Paki-type hit should still push a surviving character back one stone. A small test could also assert the constant values, so that renumbering them later fails loudly.